The grid control has small readability problems. The doc comment on ColumnsReadOnlyDefaultValue says it checks whether cells can be edited, but it really holds the default ReadOnly value for the grid columns. The row-number painting code also keeps a needless temporary brush variable. Tidy both up so readers are not misled, with no change in behaviour.

The ColumnsReadOnlyDefaultValue property has a summary that reads "Check, that DataGridView cells can be edited." That reads like a query about whether editing is allowed. The property is really a protected virtual bool that gives the default ReadOnly value for the columns, so a subclass author could read its meaning backwards. I'll rewrite the summary to say plainly that it is the default ReadOnly value of the grid columns. I'll leave the property's name, signature and override behaviour as they are.

In the row-number painting handler, the code stores SystemBrushes.ControlText in a local Brush b just before DrawString and uses it only in that call. I'll pass SystemBrushes.ControlText straight into the call. The font, the X offset of 15 and the vertical centering stay the same, so the numbers are drawn exactly as before. This is the same kind of small naming and redundancy cleanup as in the neighbouring controls. No new test is needed, though I should check that row numbers still render.